The tool finds its sibling folders ("phonecomm" for PhoneComm.dll and the .tci files, and "dll" for EmailNotifier, ErrorHandler and FileSystem) by cutting the application's startup path at its last backslash. That only works because the startup path is first rewritten to use backslashes. It fails badly on a path with no backslash, and the same hand-written slicing is copied into several places and more than one form. Sibling folders should resolve to the parent of the application directory whatever separator style the path uses, and every call site should follow the same rule.

Right now `TCMD_Batch_Application_ToolAppPath` is set from `Application.StartupPath` with every "/" replaced by "\". The comment says this is needed because later code splits on backslashes. Each place that needs the parent directory then calls `Remove(LastIndexOf("\"))` on that string and adds "\phonecomm" or "\dll". That covers loading `CommP2KPtr`, the second-pass branches that load `EMAILNOTIFIER` and `ERR_HANDLER`, listing files for the tci combobox, opening the tci file with a `StreamReader`, and loading `ClassStartUpPtr` and `FSACPtr` in `FormMain`. The rewrite of separators exists only to keep that slicing working. If `LastIndexOf` found nothing, `Remove(-1)` would throw instead of giving a usable path.

I want to hand the job to `IO.Path.GetDirectoryName`. It already knows both separator styles and strips the last path component. Once it does this work, the `Replace` is no longer needed and the tool path can be the plain `Application.StartupPath`. Patching the manual slicing with a guard for -1 would still leave seven copies of string handling, so I'd rather use the framework call at every site.

Some edge cases need care. For a normal "C:\Tools\bin" both approaches give "C:\Tools", so the "C:\Tools\dll" example in the `FormMain` comment still holds. That comment still describes the old "last backslash" rule, though, so I should probably reword it. If the app ran from a drive root, `GetDirectoryName` returns Nothing, and the concatenation would yield a bare "\dll". That differs from today, but I don't expect the tool to live at a root. The same-directory branches, such as `LoadDll(TCMD_Batch_Application_ToolAppPath, ...)` and `Directory.GetFiles(TCMD_Batch_Application_ToolAppPath & "\")`, now receive the path without separator rewriting. On Windows that should not matter. I still need to search the rest of the project for any other code that slices `TCMD_Batch_Application_ToolAppPath` by hand or relies on it containing only backslashes.

A test should confirm that a startup path like "C:\Tools\bin" resolves to "C:\Tools\phonecomm" and "C:\Tools\dll" exactly as before. It should also show that a path using forward slashes reaches the same parent, and that every call site, in both this module and `FormMain`, produces identical directories for the same input.